Find Next gets sub-entries wrong. Starting from an object, it skips that object's own sub-entries and goes on to the next object. Starting from a sub-entry, it restarts after the parent's first matching node instead of after that entry. Find Next should continue from exactly the selected node, in tree order.

In prvFindTreeNode the skip phase ends when nodeObj.Address equals _startFrom.Address. Sub-entries report their parent's Address, so the match fires on the parent object. When the search starts from an object, the code then does `continue` without looking at that object's children, which means its sub-entries never get searched. When the search starts from a sub-entry, the parent matches first and the search resumes from there rather than after the entry.

I'll switch the test to ReferenceEquals(nodeObj, _startFrom). Once the start node is found, I still skip testing it, but I recurse into node.Nodes and return any hit before continuing, because the children come after it in tree order. The test should add sub-entry nodes under 0x1018 and check two things. Searching "vendor" from 0x1018 should find its second entry. Searching from that entry should land on 0x2000.